The database test class has become hard to read. The helper that inserts a raw row and the helper that creates a company member at a given registration date sit below the role helper, apart from the other helpers. Tests for one journey are scattered: the article re-read test sits after the search-category tests, and the members-grid test is at the far end of the J63 tests. The member helper's name does not say that it sets a registration date. The J62 tree test's comment also promises an image check. I want the file reordered and renamed without changing behaviour.

The class starts with small static helpers. Field reads a property off an anonymous object. NewRole builds a company role with a person in it. After NewRole come Row and NewMember. Row opens an Npgsql connection, binds its values as p0, p1 and so on, and returns the first column as an int. NewMember inserts a person with a generated username and the given create_date, then links that person to the company through company_people. Because these two sit after NewRole, someone reading from the top meets NewRole, which is longer and more specific, before the basic primitive that the others build on.

The fix is to move Row and the member helper up, just after Field and ahead of NewRole, so the helpers run from generic to specific. I also want to rename NewMember. Next to NewRole the name reads like "a member object", but the key detail is the registration date that segment tests filter on. RegisteredMember says that, and its comment ("A person of the company, registered at the date given") already describes it that way. The helper is private, so renaming it only touches callers in this class. Those are the invitations-grid test, the segment test that builds three members at -1, -2 and -30 days, and the members-grid test. Each of them has to switch to the new name, or the file will not compile.

Next I regroup the tests by journey. J60_ArticleReadAgainByTheSameMemberIsCountedOnce currently comes after the search-category listing test. It belongs with the article tests, so I place it right after the search-category upsert test. J63_MembersGridListsEachMemberOfTheCompanyOnce is near the end, after the segment and group generation test and just before the J62 tree test. I move it up to follow the test that reads back a segment's name and status label, since both concern member segments and the grid asserts the segment name "Young adults". I leave the bodies as they are. I considered reordering more widely, for example sorting strictly by J number. That would move far more code and make review harder, so I keep to these two moves.

The J62 comment says the categories form the tree "the parent with the image saved for it". I still need to check the test body to see whether it saves or asserts an image. If it does not, the comment claims more than the test proves, and I shorten it to say only that the categories form the company's category tree. I would rather make the comment accurate than add an image assertion in a change that is meant to be purely structural.

xUnit does not depend on method order, and the moved code is identical apart from the rename. So the test outcomes should be the same. One point deserves care: the members-grid test calls RegisteredMember for company + 1 to make a non-member who must stay out of the grid. That call has to be renamed along with the others.

No new test is needed, because this is a tidy-up. What the suite must keep proving is unchanged. A re-read with the returned id counts once, so two readers give a count of 2. The members grid lists ann and bo once each even though ann has two devices, and shows ann's segment and review count of "1" with total_entries 2. The invitation and segment tests behave as before. A full build and run of the class is the check that nothing moved out of scope.